The comments above the order-number replacement in the payment handlers say that any number shorter than 10 characters gets replaced. The code only does this when paying ("createandpay"). Readers could assume refunds or queries rewrite short numbers too, so the comments should state the condition.

Right now the comment says an order number shorter than 10 characters is swapped for a generated 20-character one, built from DateTime.Now.Ticks with leading characters of the "yyyyMMddHHmmssfff" timestamp in front. The guard under it is stricter: it checks out_trade_no.Length < 10 and also func == "createandpay". So for any other func a short number passes through unchanged, and the comment leaves that out. That gap could mislead someone changing refund or query paths. I'll reword the comment to open with "When paying". The explanation of the 18-digit tick count and two-character prefix stays as it is.

The same wording fix is needed in the sibling handlers. Their conditions differ slightly. One also accepts "coupons_pay", so its comment has to say that. Another compares desc rather than func. Each comment should match its own guard.

This is comment-only, so behaviour doesn't change. A test could still pin it down: a short out_trade_no with func other than "createandpay" stays as it was, and with "createandpay" it becomes 20 characters.